Custom function icons for a rolling stock library can be listed and deleted, but they cannot be uploaded, so a library never gets any icons to pick from. Users need to upload PNG or WebP icon images within the icon byte limit, see them listed, and assign them to locomotive functions.

The service already has icon listing and deletion, and the endpoints file exposes GET and DELETE for function-icons. There is no way in, though. I'll add a service method next to the other upload paths. It runs inside mutations.RunAsync, checks the library with RequireLibrary, stores the stream through media.StoreAsync, and builds a CustomFunctionIcon with a version-7 Guid and clock.GetUtcNow(). The true flag on StoreAsync probably picks the icon rules: PNG or WebP only, stored as WebP. That needs a look in the media service. If repository.AddIconAsync throws, I remove the stored file with TryRemoveUpload and rethrow, so no orphaned blobs are left behind, the same way the image paths handle it.

The endpoint goes beside the GET. It uses FunctionIconMaxBytes as the upload limit and returns Created with the DTO URL. The test should check four things. The icon appears in the list and is served as WebP. It can be used as a function's custom icon. A JPEG is rejected with invalid_image. A 2 MiB body gets media_too_large with a 413.